The component tests each bring up their own server fixture instead of using the shared SQL Server database setup that other test classes use. That duplicates the startup cost and gives inconsistent environments. They should run against the shared SQL Server test database, like the other database-backed tests.

Right now ComponentsTests implements IClassFixture<ScheduFlowServer>. xUnit injects a ScheduFlowServer that the tests keep as `gl` and pass to connectionManager.Connect. They also read gl.ConnectionStringValue from it and call ScheduFlowServer.FreePort() to build a port that should fail to connect. I want the class to join the "SqlServer" collection and take the SqlServerFixture from Valrovio.Tests.Database, so it shares one database with the other collection members instead of starting its own server.

The tests still need something that acts as the configuration object Connect expects and that exposes ConnectionStringValue and a FreePort helper. So I'll wrap the SQL fixture in a ComponentsConfiguration built in the constructor, not thread the raw fixture through every test. That keeps the test bodies nearly unchanged. The connection-failure test should still assert "failed:ConnectionFailure" when Port points at a free port. The success path should still check that the connection string equals gl.ConnectionStringValue. Other test files probably need small compile fixes too.